The pause and game-over tests do not cover a real player scenario: sending the app to the background mid-run should pause the game, show the pause screen and freeze the level, and nothing checks that today. The suite also leaks state between tests. The save-me screen can stop time, and the time-scale channels it touches are never restored, so later tests can start with time stopped. The save-me "die" test repeats its own die-then-click steps instead of reusing the shared end-of-run flow. The ship-smoke fixture setup is also awkward to read.

The fixture restores `exclusiveMixLimit` in `Dispose` and nothing else. Save-me is a state where gameplay time may be halted through `Hello.TimeScaleChannels`. Any test that reaches save-me and ends there, or passes through it, can leave a channel holding time at zero. The next test then runs in a world where time does not advance. `Until(...)` waits and frame-driven transitions could stall or behave differently depending on test order. I want `Dispose` to call `Hello.TimeScaleChannels.Reset()` after restoring the mix limit and before `base.Dispose()`, with a short comment saying why. That keeps the ordering of the existing cleanup unchanged.

The missing behaviour check is app backgrounding. The suite already has `Play()`, the `State` accessor that reflects into `ApplicationLogic._statemachine`, and `Screen(...)`. `EngineLoop.Pause(true)` followed by one `EngineLoop.Frame()` should mimic the OS pause callback and let the logic react. The test should pin down all three observable outcomes: the state machine is in `GamePauseState`, the `PAUSE` screen is shown, and `_level.isPaused` is true. Checking only the state would miss a case where the logic switches state but never pauses the level or shows the screen. A single frame is deliberate, because the pause should take effect right away and not need polling.

`SaveMesDieGoesToGameOver` currently calls `Die()`, clicks `Button-Die` on the save-me screen, then waits for `GameOverState` with the game-over screen shown. The end-of-run helper `EndRun(0)` probably already drives that same path, where 0 presumably means no save-me is used. I still need to check that it ends in game over the same way. If it does, the test should use it so the flow is defined in one place. The assertions afterwards stay as they are: the ship is `NOT_ALIVE`, lives are still 1, and the save-me screen is no longer shown. I rely on the helper instead of keeping the explicit `Until`, so it needs to leave the game in that settled game-over state.

The smoke setup creates the left and right `GpuParticles` separately, then assigns meshes and interpolation arrays through chained assignments on `fx.leftSmoke` and `fx.rightSmoke`. That shares one mesh array instance between both emitters. I would rather create both children in one `Add<GpuParticles>` call, assuming the helper accepts a comma-separated name list; that needs a check. Then I loop over `model.GetComponentsInChildren<GpuParticles>(true)` so each emitter gets its own fresh arrays, and look both up by name for the `FxShip` fields. Passing `true` includes inactive children, in case the damaged hierarchy starts disabled.

What I have to watch is that the loop only catches the two smoke emitters. If the model ever gains other `GpuParticles`, they would also get this minimal setup, which is harmless for tests. No other files need to change for this. The new test plus the cleanup in `Dispose` are what pin the behaviour down.